Nutrition values come out wrong, or as zero, when the app runs on a device set to a locale whose decimal separator is not a period, such as German or French. The food detail data arrives as strings like "12.5", and on those devices the numbers are either misread or rejected, so serving amounts, units and every nutrient show bad values. The app should read these numbers the same way whatever the device's regional settings are, so users everywhere see correct calories, fat, protein and the other nutrients.

The code builds a PerServing object from a details record in which every field is a string. For each value it calls Convert.ToDouble with no format provider, and it wraps each call in a try/catch for FormatException that falls back to 0.0. First it reads metric_serving_amount and number_of_units. Then, in code I will leave alone, it derives unitsFactor from those two values when the conditions allow it, dividing metric_serving_amount by number_of_units. Every nutrient, from calcium through vitamin_c, is converted and then divided by unitsFactor.

The root cause is that Convert.ToDouble(string) uses the current thread culture. The source data uses a period as the decimal separator. Under a culture like de-DE the period is the group separator, so "12.5" can parse as 125. A value whose shape does not fit the culture's pattern throws FormatException and silently becomes 0.0. Both failures get through, and they compound. A wrong metric_serving_amount or number_of_units skews unitsFactor, and that skews every nutrient after it.

The fix is to pass CultureInfo.InvariantCulture to each Convert.ToDouble call, which needs a using for System.Globalization. I considered a few alternatives. One is to set the thread culture globally, but that would also change how numbers are shown to the user, which is not wanted. Another is to replace each try/catch with double.TryParse and a small helper, which would be tidier. Still, it would change the structure of nineteen blocks when the only defect is culture handling. Keeping the existing pattern and adding the provider is the narrowest change, and it keeps the 0.0 fallback exactly as it is.

On edge cases, the invariant culture accepts a leading sign, exponent notation and surrounding whitespace. It also allows a comma as a thousands separator, so "1,234" parses to 1234, which fits data written in the invariant format. An empty or non-numeric string still throws FormatException and becomes 0.0, as before. A null string makes Convert.ToDouble return 0 rather than throw, and that behaviour does not change either. The unitsFactor guard around number_of_units stays as it is. I am only changing how the inputs to that guard are read, so I will not touch its logic here.

Beyond this file, other places in the project probably parse numbers from the same API, or format them back into strings, with Convert.ToDouble, double.Parse or ToString and no culture. Those still need a look, because the same bug would appear there. Display formatting should likely keep the user's culture. Only the parsing of wire data should be invariant.

A test should run the conversion with the thread culture set to a comma-decimal locale such as de-DE. With metric_serving_amount "100.0", number_of_units "1.0" and calories "52.5", it should check the expected per-unit results rather than inflated values or zeros. The same inputs under en-US should give identical results. A further case should feed a non-numeric nutrient string and confirm it still ends up as 0.0.